XML written through the XmlTransformer helpers does not survive a change of locale. A DateTime element is written in the current culture's format, which loses fractions of a second and the DateTimeKind. A float is written with the current culture's decimal separator, such as "1,5" under German. When the file is read on a machine with another culture, the value can come back different, or the reader can fall back to its default without any error. Settings saved on one locale should read back exactly the same on any other, keeping the UTC kind and the fractional seconds.

At present AddElement for DateTime and for float calls the parameterless ToString, so the text depends on the thread's current culture. The existing comments already say so. DateTime.ToString() drops milliseconds and the Kind, and float.ToString() uses the local decimal separator. On the reading side, ReadElementDateTime and ReadElementFloat call the culture-sensitive TryParse overloads. A value written under de-DE and read under en-US is then either misparsed or rejected, and rejection returns the caller's default without any error. The cause is that both writer and reader depend on the ambient culture.

I want the stored text to be independent of culture, so both sides have to change together. For DateTime I write the "o" round-trip format with the invariant culture, which keeps ticks and Kind. I read it with the invariant culture and DateTimeStyles.RoundtripKind, so a UTC value stays Utc rather than being converted to local time. For float I format and parse with CultureInfo.InvariantCulture and, when parsing, NumberStyles.Float. The alternative would be to parse tolerantly under several cultures. That can silently mix up the decimal and thousands separators, so a single fixed wire format is cleaner.

There is one edge case. Files already written with the old culture-dependent text may no longer parse on some locales, and they would then fall back to the default. Invariant parsing probably still accepts plain integers and en-US-style values, so most existing data should survive, but it is worth a look.

The test should set the culture to de-DE, write a UTC DateTime with 890 ms and a float of 1.5f, then switch to en-US and read both back. It should assert that the date is equal, that Kind is Utc, and that the float reads back as exactly 1.5f. Finally it should restore the original culture in a finally block.